The HTTP client tests never run a POST with a body while headers are included, and they never run the async byte fetch or the async response call that passes a user-state value back. Regressions in those paths would go unnoticed. Please cover them against the local echo server.

The tests start a small Python echo server. It writes back the method, the path, the request body in brackets, an x header value and the cert status. One test turns on IncludeHeaders and checks only a GET against /echo. The async test already covers a callback-based fetch and DispatchAsync with PUT, collecting results in a BlockingCollection and reading them one at a time with Take. Nothing yet checks that a POST body arrives intact when headers are included, that GetBytesAsync hands back the raw body, or that GetResponseAsyncEx passes its user object to the callback.

I'll add a POST of the ASCII byte "p" to the headers test and expect "POST /echo [p] x=None cert=-". In the async test I'll call GetBytesAsync on /d, decode the bytes as ASCII and expect the echo line. Then I'll call GetResponseAsyncEx on /e with user state "w" and check that the callback gets "w" in front of the response content. Each case uses its own path, so a result that lands in the wrong callback shows up as a mismatch. Both calls should probably send no x header and no client cert, so I expect x=None and cert=-.